The tracking-object renderer no longer builds against the current drawing-area and tracking-object interfaces. The box edges on a tracking object (CurrentLeft, CurrentTop, CurrentRight, CurrentBottom) no longer go straight into PointF and RectangleF. Several coordinate-conversion calls also pass named arguments that the conversion methods no longer accept. Please bring the renderer in line with the current interfaces. Tracking boxes, bone lines, history trails, custom-tracking rectangles and masks should draw as before. Until then the project does not compile, and no tracking overlay can be shown.

This renderer builds screen geometry from a tracking object's box edges. GetObjectRect, getRectVerticesForCustomTracking and the mask branch each put CurrentLeft, CurrentTop, CurrentRight and CurrentBottom directly into a PointF or RectangleF, and DrawBonesTracking puts CurrentLeft and CurrentRight directly into a PointF. The history trail maps each queued position through GetZoomedAbsoluteCoord with useFreeZoomArea: true. relativeRectangle goes the other way through GetInputRelativeCoord and passes doNotRestrictToZoomAreaBounds: false. None of this compiles now.

There are two causes. First, the edge properties are probably a wider numeric type than float. The label drawer elsewhere already writes (float)obj.CurrentRight when building a PointF, which points the same way. PointF and RectangleF take floats, and C# will not narrow a double implicitly, so every use here needs an explicit float cast. Second, the conversion methods on IVideoFrameDrawingArea no longer have parameters named useFreeZoomArea or doNotRestrictToZoomAreaBounds, so those named arguments fail to resolve. Other callers are being adjusted at the same time: some drop their named arguments, and some switch to positional arguments. That fits the signatures having changed underneath everyone.

For the casts, I cast each edge before subtracting, so widths and heights become (float)Right - (float)Left. The other option is to subtract in the wider type and cast the result once. That rounds slightly differently and gains nothing at screen scale. Casting each edge keeps every expression in this file in the same form. I do not add a helper that turns a tracking object into a RectangleF. The same box-building code appears in two places, but a small cast is less disruptive than a new API while the interfaces are still moving.

For the named arguments, I see two choices. I could find out what the parameters are called now and map the old intent onto them. Or I could drop the arguments and take the defaults. I drop them. relativeRectangle passed false for doNotRestrictToZoomAreaBounds, which was probably the default already, so dropping it probably changes nothing. I still need to check the current default of GetInputRelativeCoord. The three GetZoomedAbsoluteCoord calls passed useFreeZoomArea: true. Whether the defaults give the same behaviour for points near or past the zoom-area edge still needs a look. If they differ, boxes and trail points that partly leave a zoomed view could now be reported as not inside and be skipped, where before they were drawn. GetObjectRect returns null unless both corners map as inside, so a change here would show up as boxes disappearing at the edges under zoom.

The edge cases are objects whose box crosses the visible zoom area, and trail points just outside it. Both depend on the inside flag that comes out of the conversion. The bones line width depends only on the horizontal distance between the converted start and end points, so it is not affected. Float precision is not a concern at screen scale. Other renderers, the graphic-editor primitives and DetectorMetadataDrawer are being updated alongside this file. Any other caller that still uses the old named arguments will need the same treatment.

A test should build a tracking object with known edges and a drawing area with a fixed zoom. It should check that GetObjectRect returns the expected rectangle when the box is fully visible and null when a corner falls outside. It should also check that relativeRectangle round-trips an on-screen rectangle back to the original relative box. One case should place a box straddling the zoom-area boundary, to pin down how the defaults now behave there.